When a module has no rep_code 2 data, the statute-limitation tax step is supposed to insert one placeholder row for it, marked "-998" when IncludeASSD is 0 and "-999" otherwise. Today each module has two rep_code 1 rows, RDD and "From 872", and both are checked, so the placeholder is added twice. The placeholders also go into `_tax` rather than the table this step works on and then accepts changes for, so the data downstream probably ends up wrong. Each such module should get exactly one placeholder, in the table the step processes.

Right now the code loops over every row in `dataView3` with rep_code 1, sorted by mod_sort. For each one whose ModNo has no rep_code 2 row, it queues that row into the `table2` start table. It then adds a placeholder row through `_tax.AddStatLimTaxRow`, with code "-998" or "-999" depending on `IncludeASSD`. The comment itself says every module has two rep_code 1 rows, RDD and "From 872". So every module missing rep_code 2 is queued twice and gets two identical placeholders. The placeholders also go into `_tax`, while the step goes on to call `dataView3.AcceptChanges()` on a different table. I still need to check how `_tax` and `dataView3` relate, but adding to the table that is being checked and accepted is clearly what the step means to do.

I could dedupe by ModNo while building `table2`, or keep a set of modules already handled. It is simpler to narrow the driving query to one representative row per module by adding `cTitle='RDD'` to the Select filter. The "From 872" row is by definition the module's other rep_code 1 row, so nothing is lost. I'll reword the comment to say this. Then I'll point both `AddStatLimTaxRow` calls at `dataView3`. Their arguments stay the same, including the `_runTo` date conversion.

Edge cases: a module whose rep_code 1 rows lack an exact 'RDD' title would now get no placeholder. Whether the match is case-sensitive depends on the table's CaseSensitive setting, so that is worth confirming. A test should build a module with both RDD and "From 872" rows and no rep_code 2 row, and assert that `dataView3` ends up with exactly one placeholder carrying "-998" when `IncludeASSD` is 0 and "-999" otherwise. It should also check that a module with a rep_code 2 row gets none, and that `_tax` gains no rows from this step.